The test classes share one home folder and its database, but xUnit runs them in an order that can differ from one machine to another. A test that passes locally can then fail elsewhere. The classes should run in the same fixed order on every machine, so results can be reproduced.

The test assembly currently sets up only a watchdog attribute that starts a timer and disposes it in After. Nothing controls the order in which test collections run. By default xUnit puts each test class in its own collection, and the default collection order is not something I can rely on across machines. Because every class touches the same home folder and database, whatever state one class leaves behind shapes the next. That makes failures depend on where the tests run.

The most direct fix is an assembly-level TestCollectionOrderer that sorts collections by DisplayName. I will use StringComparer.Ordinal so the culture setting cannot change the sort. That gives a stable order without adding per-class attributes or fixtures. The type name and assembly name passed to the attribute must match the class exactly, here "Tests.ByName" in "Tests". If they do not match, xUnit probably warns and falls back to its default order, so I need to check those names. The orderer makes the order fixed, but it does not isolate the shared state. If two class names are swapped or renamed, the order changes.